The panorama page's code is hard to read, and in one place it is misleading. In the routine that fills empty pixels with the average colour, the channel accumulators are named r, gr, b and al in an order that does not match the packed ARGB layout. A reader can easily conclude that red and blue are swapped when the output is in fact correct. The target bitmap parameter has the unclear name all2, and the image search and a few other spots use vague names or unneeded casts. I want the code cleaned up and the comments accurate. The output must stay exactly the same.

The background fill in WriteTo sums the channels of every non-zero pixel in the target bitmap and rebuilds one averaged int from the four byte means. Empty pixels get that colour afterwards. The bytes come from BitConverter.GetBytes, so on a little-endian device bytes[0] through bytes[3] are blue, green, red and alpha. The code currently adds bytes[0] into r and bytes[2] into b, then writes r back to position 0 and b back to position 2. Every byte goes back where it came from, so the result is right, but the names say the opposite of what the bytes are. The existing comment tries to excuse this with "follow that order as the code assigns them". I want to name the accumulators after the real channels and change the comment so it says plainly that the bytes are blue, green, red and alpha of the packed ARGB int.

I could have left the names and only made the comment better. But anyone changing the averaging later, for example to weight a single channel, would reach for r and get blue. Renaming both the accumulation and the rebuild together keeps each byte position fixed, so the averaged colour written to Daten.BackgroundColor is bit-for-bit what it was.

The parameter all2 has no all to set it apart from, so I am renaming it to all everywhere it appears inside WriteTo. That covers the loop bounds, the index calculation, the pixel writes, the Where filter and the final fill loop. If I miss one use, it will not compile, so the compiler confirms the rename is complete. In findImage, den and den2 become child and found. The recursive result can be declared as System.Windows.Controls.Image directly, because findImage already returns that type. That means the second `as` cast goes away and the method can return found as it is. On the page that moves pictures over, the control's parent is cast to Canvas twice, once with `as` and once with a direct cast. A single direct cast is enough, and it still throws if the parent is not a Canvas.

In the picture class, the Factor calculation casts Control.ActualWidth to double even though it already is a double. The resetTranslate call casts Points[0].X and Points[0].Y to double before subtracting XMin and YMin. I am dropping those casts too. For the translate call I still need to confirm the type of the point coordinates. If they are doubles, dropping the casts is a no-op. If they are ints, the subtraction happens in integer arithmetic and the Point constructor then widens the result. For coordinates in any realistic range, that gives the same value.

Edge cases stay as they are. Non-zero pixels are averaged, zero pixels are filled only after the mean is computed, and the pixs.Count == 1 branch still writes the single value directly. I am not touching the arithmetic itself, and that includes the case the comment already notes, where count can be zero.

A test should run WriteTo on a bitmap with known packed ARGB values, for example two pixels with clearly different red and blue, plus some zero pixels. It should check that the stored background colour has the per-channel means in the right positions, with red in bits 16 to 23 and blue in bits 0 to 7. It should also check that every formerly zero pixel now holds that value. The same inputs should produce identical output before and after the cleanup. A second check should cover findImage returning an Image nested more than one level down in the visual tree.